On the supplier (取引先) edit screen, the 顧客分類１～４ fields show no labels, even though system settings define a caption for each. When an existing supplier is opened, the payment category (支払区分) selector also does not reflect the saved purchase category. Users need the configured captions, and the stored payment category needs to appear when a record is reopened, so they can edit it correctly.

The view model's constructor sets up commands and IsEnableDelete, then starts a Task.Run that loads lists and the supplier. Only after that load does it set the combo selections, such as SelectedCAmountRounding and SelectedSAmountRounding. Two things are missing. The CSlipAggregateKubunName1–4 properties are never filled, so the category headings stay empty. PaymentKbnEnum is never set from Suppliers.s_purchase_category, so a reopened supplier shows the default payment kind instead of the saved one. The captions come from the logged-in user's m_system_setting (slip_header_aggregate_name1–4). That data is already in PeldeRelWindow.CurrentProperties["LoginInfo"], so I read it synchronously before the async load. I use null-conditional access so a missing login or setting leaves the headings null instead of throwing.

PaymentKbnEnum belongs with the other selections, after Suppliers is loaded. s_purchase_category is nullable, so I fall back to 0 for new or old records. That assumes 0 is a valid SupplierRelatedEnum.PaymentKbn value, which I still need to check. A test should save a supplier with a Credit purchase category and categories, then reopen it and check that the values come back. It should also check that a supplier saved next via "continue registering" carries none of the previous selections, such as prefecture, tax class, payment kind or category.